Several arrays in the ring and atom code are sized with hard-coded numbers (63, 100, 64, 3, 10) instead of the unit's named limits. If a limit changes, these arrays and loops silently fall out of step. Every size should follow its corresponding limit.

In the ring-membership check, AtFlag is allocated as bool[63] and cleared with a loop from 0 to 62. The comment says there is one flag per atom number 1..MaxLengCTab, so the literal 63 is probably meant to equal MaxLengCTab. Nothing ties them together, though. I'll size AtFlag by MaxLengCTab and run the clearing loop to MaxLengCTab-1, so both follow the constant. A separate "63" in the loop would just recreate the same drift. The comment about atom numbers outside the array still refers to 63; I should check whether it needs rewording and whether the flag indexing uses the same bound.

The same drift risk sits in the struct initializers. RList is sized 100, AtList 64, Coords 3, and ConnTo/TypConn 10. Those should use MaxRings, MaxRingSize, MaxDim and MaxConn from Units.EvreVel. I still need to confirm each constant's current value matches the old literal, so behaviour stays unchanged. A test should pin each array length to its constant and check that a ring using the highest atom number is still matched.